The update-check dialog in the reporting utilities leaks resources. Each check opens a web client, a response stream and a reader, and none of them is released. The release-history browser dialog is not disposed after it closes. Before any check succeeds, the "most recent version" reads as a real but empty version instead of being absent. These objects should be released promptly, and an unknown version should show as unknown.

Today the check thread creates a WebClient, opens the stream from VersionUrl and wraps it in a StreamReader. It never closes any of the three, so every check, including automatic ones, leaves a connection and handles waiting for the finalizer. If ReadToEnd or TryParseVersion throws, the catch swallows the exception and the objects stay open there too. I'll nest the three in using blocks. The parse and the assignment to MostRecentVersion move inside, and success is set there, so behaviour on success is unchanged. Everything is disposed on both paths, and the existing catch still handles failures. Separately, the history button shows a BrowserDialog modally and then closes this form. A modal form isn't disposed on close, so it needs an explicit Dispose after ShowDialog.

In the constructor, initialising MostRecentVersion to new Version() gives 0.0. Any comparison against it would treat "never fetched" as a real, very old version. I'll start it at null instead. Callers of CheckForUpdatesCompleted that read MostRecentVersion after a failed check probably need a look to confirm they handle null. A test should pin down that MostRecentVersion is null when the fetch fails and holds the parsed version when it succeeds.